CharacterView is hard to read and maintain. Nearly every call it makes into its collaborators goes through members with unclear names: the skin mesh, the joint marker model, the bone visualizers, the trajectory renderer, the strobe visualizer and the strobe animation. The class's own load hook also no longer matches the name the scene-component types it talks to now use. The view should use the descriptive member names and the lifecycle hook those types now expose, so the code says what it does and compiles against them. Rendering behaviour must stay exactly the same.

CharacterView coordinates a lot of rendering. In its load hook it loads the skin and takes its character. It then builds the joint marker, the centre-of-mass marker, the skeleton strobe renderer, the bounding-rect renderer, one bone visualizer per bone and a trajectory renderer. Draw sets flags and transforms on these, temporarily changes the skin's alpha and draws ghost skins across StrobeRange. Almost all of these interactions read like skin3D.edd(), joints.ebo(...), boneVisualizers[i].dso, trajectory.fbv and strobeVisualizer.idx. You cannot tell from the call site what each one does. Only the surrounding comments and usage give a hint.

The collaborating types now expose readable names, and the lifecycle method is now Initialize rather than LoadContent. So this file has to follow, or it stops compiling. I can work out the mapping from usage. The pair that saves and restores around skin3D.Draw is GetAlpha/SetAlpha. The per-pose skin draw in the ghost loop is RenderPose. The three bone visualizer flags driven by showSkinDepth, highlightBones and showCenterOfMass become ShowDirection, ShowCollisions and ShowMass. The matrix setter used with boneTransforms[i] times the component transform is SetTransform, and ebn() itself becomes GetTransform(). On the trajectory side there is the pose sequence with GetCount/GetPose, the enabled flag, the character, the active clip and the blend clip. On the strobe visualizer there is Frames, ActiveClip, PreviousClip, ShowActiveClip and FrameStep. The strobe animation gets Load, the world/view/projection matrices, SetAlpha, SetLightPosition, SetAmbientLight and Draw(pose).

I am renaming call sites directly rather than adding forwarding wrappers in this class. Wrappers would leave two names for the same thing and keep the unclear ones alive. The property names CharacterView exposes outward, such as DepthEnabled, Frames and the secondary render-pass property, stay as they are. Only their bodies change, so callers of the view are unaffected. SkinMesh is now built without the model argument, which probably means it takes what it needs from the scene during Initialize. I still need to check that it does, because character3D is read from skin3D.Character straight after that call.

Behaviour has to be byte-for-byte the same. The order in Initialize matters. The skin is loaded first because it supplies character3D, and the centre-of-mass marker, the strobe and bounding renderers and the trajectory's character all depend on it. The bone visualizer loop still relies on index i matching boneTransforms[i] in routine(). The Update pass still forces ShowCollisions and ShowMass on for one update and then restores them to highlightBones and showCenterOfMass. In Draw, the skin alpha is still saved, set to skinOpacity, drawn and restored. The ghost block still sets 0.2, steps by FrameStep up to min(EndFrame, count minus one), and resets the skin and every bone visualizer to 1.

Other work follows from the lifecycle rename. Every SceneComponent subclass and every caller that invoked LoadContent needs a look. The comment in the character-only constructor that says Draw and LoadContent skip ghost strobes should now say Initialize. Other views, such as the marker overlay and the projector classes, are moving to readable names too, so the renames should be consistent wherever these same types are used.

A test should confirm that the project compiles and that CharacterView behaves as before. DepthEnabled should round-trip through the skin's reflective setting. Frames should pass straight through to the strobe visualizer. The secondary render-pass getter should return 0 when skin3D is null. After skin3D.Draw, the skin alpha should be back to its prior value. For the ghost range, using the example in the comment (Begin 10, End 50, 30 frames available, step 5), the loop should render poses 10, 15, 20 and 25. In the character-only case with no model, the bone visualizers should still come up green with orange highlights.